A player's city record holds uid, level and map location, but nothing about the troops stationed there. The server already sends a garrison with the city data, and it is dropped on decode. We need the city to keep its garrison counts per troop type, and to let the client adjust a count locally when troops leave or arrive.

Decode currently reads uid, level and the world_id/map_x/map_y coordinates through DatabaseTools.UpdateData and ignores everything else, including the "troops" entry. I'll hold the garrison in a Dictionary<string, int> keyed by troop type. I'm keeping it a plain dictionary rather than a richer per-troop object, because the client mainly needs lookups and small adjustments. On decode, if "troops" is a Hashtable, I clear the dictionary and refill it. Each count goes through UpdateData so it is converted the same way as the other fields. If "troops" is missing, which is probably the case for partial updates, the existing garrison stays as it is rather than being wiped.

For local changes, OffsetTroopTypeCount adds an amount to a type's count. It treats an unknown type as zero, so the first arrival of a type works without a check. I don't clamp at zero, so callers have to pass sensible amounts. Tests should pin down four things: a record with a troops table replaces the old entries, a record without one keeps them, offsetting an absent type starts from zero, and a negative offset subtracts.